When Settings/POSConfiguration.xml is only temporarily locked by another process, or access to it is denied, the POS treats it as corrupted and overwrites it with the backup copy, which silently discards valid configuration. A locked or access-denied file should not trigger the backup replacement. Missing or genuinely bad files should still be restored as before.

LoadConfigurationFile deserializes the config inside a try and catches every Exception. It then logs that the file is corrupted, deletes the original and copies the one from Settings/Copy. That covers a missing file and bad boolean text, but it also catches a sharing violation or an UnauthorizedAccessException. Those mean the file exists and may be fine, so replacing it loses real settings. The delete would probably fail in those cases too.

I'll narrow the catch with an exception filter instead of adding separate catch blocks. The backup path still runs for FileNotFoundException and DirectoryNotFoundException, which are IOException subclasses and so must be named explicitly. It also still runs for anything that is neither IOException nor UnauthorizedAccessException, which covers the InvalidOperationException that XmlSerializer raises on malformed content. Other IO and access errors now propagate to the caller, so I still need to check that callers cope with that. I'll also update the summary comment. Tests should show that a missing file and corrupt XML still restore from backup, and that a locked file or an access-denied file throws and leaves the original untouched.